Connection and field-mapping lookups by company code find nothing, even when matching rows plainly exist. Looking up a company's business connection, with or without the base-table association, and fetching the field mappings for a category come back empty. The queries wrap each text value in stray square brackets inside the quotes, and one query adds a trailing "+" as well, so the database compares against strings like "[ABC]" instead of "ABC". The values sent must match the stored codes exactly so these lookups return their rows again.

Right now the connection lookup builds its WHERE clause as D.DittaBed='[code]' when bPerAssociazioneTabelleDiBase is true. Otherwise it builds AziendaBusiness='[code]+'. GetAssociazioneCampiCategoria does the same to AziendaBusiness, CodOggetto, Serie and Registro, bracketing each inside the quotes. Brackets inside a string literal are just characters, so every text equality test compares against a value with brackets (and in one case a plus sign) that no real code contains. That is why the lookups return no rows, and the Rows.Count > 0 checks then fall through to their not-found paths. It looks like someone confused identifier quoting with value quoting.

The fix is to drop the bracket characters and the stray "+" so each value sits directly between the single quotes, still passed through ValoreSql as before. The numeric parts, progressivoTipo and codCategoria, were never bracketed or quoted, so they stay as they are. I could rewrite these as parameterized queries, which the string building invites. But that depends on whether TnetSql.ExecuteReader has an overload that takes parameters, which still needs a look. It would also widen the change beyond the literal bug. For now I keep the concatenation style and ValoreSql's escaping, and only fix the literals. I should also grep the rest of the class for the same "'[" pattern, since it was probably copied to other queries.

Edge cases: a code that contains a quote still depends on ValoreSql doing the escaping, and that doesn't change. Empty codes now produce ='' instead of ='[]', which matches nothing in the same way. A test should build each query, or run it against a seeded table, for a known code and check that rows come back. It should cover both branches of bPerAssociazioneTabelleDiBase and the category mapping lookup. It should also check that the SQL text contains no brackets or trailing "+" around the values.